When the removable drive given as the copy source is no longer there (it was unplugged or ejected), copying from it should fail as a proper copy-source error. Today it goes on as if the copy worked, so the user never learns why the data is missing.

Right now the controller's CopySource takes the last string parameter as the source folder. It hands that path straight to CreateManufactureManager and copies into the work directory with nothing in front to guard it. If the drive has gone, whatever happens next comes from deep inside the manufacture manager. It probably does not fail with the "copy_source_error" action message the adapter is meant to give. I want a plain guard at the top: when CopyableDirectorySpecification does not accept the source, throw DirectoryNotFoundException. The adapter can then turn that into the copy-source error like any other failure of that step. Guarding up front keeps the manager out of it and does not depend on whatever way it might fail.

The test pins down that edge. It uses a ControllerJob whose local folder has no "drive" subfolder and calls ControllerAdapter.CopySource with that path. It asserts a CommandInvokeException whose Action.ExceptionMessage is "copy_source_error".